Translating a cron expression whose day-of-week field uses weekday names, such as "0 0 8 ? * MON,WED", fails because only numeric days are understood. Named days should be accepted and translated like their numeric equivalents, since standard cron syntax allows them.

In the day-of-week handling, each comma-separated item in tempArrs goes through Convert.ToInt16. That call throws on "MON", as the existing comment says. The number is then shifted down by one, 1 wraps to 7, and the result is appended with a trailing comma. The numbering has SUN as 1. I want to map a name to that same number before the existing shift. That way "MON" behaves exactly like "2" and comes out as 1, "WED" comes out as 3, and SUN still wraps to 7.

I keep the change inside the loop so the numeric path, the shift and the trailing comma stay as they are. I look the name up case-insensitively with ToUpper in a SUN..SAT array. Anything not found falls back to Convert.ToInt16, so a bad value still throws as before. I also correct the comment. A test should pin "0 0 8 ? * MON,WED" to "每周的第1,3,天8小时整第0秒执行一次", with the trailing comma kept.